Nothing tests the real program start through Sub Main end to end. That path reads the ini, turns the licence down, offers a temporary local connection, asks for a login and opens the main screen. I want a test that runs this path and checks the store, till, server address, prefix, brand and database values. It should also check that the user sees the local-connection question and that the admin menu shows. This protects the startup sequence from silent regressions.

Today EnInterfaz runs an action on its own UI thread, and a timer calls Atender to answer whichever modal dialog is visible. When no modal is open, Atender simply returns. That works for code that finishes by itself. Sub Main probably ends in Application.Run on frmCaratula, though, so the thread would keep pumping messages and the test would never finish. I need a way for a test to say "once the dialogs are done, end the loop". I'll add a public SalirDelBucle flag to the helper module and reset it in every EnInterfaz call. When Atender finds no modal and the flag is set, it calls Application.ExitThread.

In the new test, the last queued response receives the caratula form. It records whether EstadísticasToolStripMenuItem is visible, sets the flag and hides the form rather than closing it, so that any closing logic stays out of the way. Before that, the first response answers Yes to the local-connection question and the second logs in as Administrador. I clear nTienda first so the assertions prove the ini was actually read. The test then checks "TIENDA1", "1", ConexionLocalActiva, "127.0.0.1", "ps", "LR" and "lorrorexdat", and that one of the messages contains the "¿Desea utilizar TEMPORALMENTE la conexión local?" text.